When a store purchase comes through with a valid Google Play receipt, it is counted and reported, but the player's data does not record what was bought. Daily gift packs therefore never start their run of days. Each valid purchase should be recorded with its price and day span.

In ProcessPurchase, the branch for a valid receipt does three things: it notifies the listener, calls AppsflyerManager.TrackAppflyerPurchase in USD, and calls dataKeeper.CountPurchasedIAP. None of these stores the product in the keeper. Purchase history and the daily gift pack state stay unchanged. I will add the recording inside that same branch, right after the count, so it follows exactly the rule the counting already follows. Complete is still returned on every path, so the store will not deliver the transaction again. Recording from the listener instead would depend on a listener being present. I also update the summary comment to mention recording.

I get the product's ProductConfig through UIConfig.Instance.GetIAPConfig().GetProductConfig(idProduct). I pass its price and sumDayExceed to dataKeeper.Purchase, with 0 as the second argument, whose meaning I should confirm. Then I call PurchaseDailyGiftPack with sumDayExceed. For a product ID the config does not know, GetProductConfig probably returns null, which would throw here; that needs a look. I also need to check that PurchaseDailyGiftPack ignores products that are not gift packs. A test should check that one valid purchase is recorded exactly once with the configured price, and that a gift pack starts its day span.